In the element manager's property grid, the row that imports and exports a record's attached file can be used by any user, even when their GUI rights do not include import/export editing. The row should be greyed out for users who lack that right. It should stay usable when no rights service is registered or the element manager is not shown, so setups without rights management keep working.

Each property grid view model probably builds its ImportExportPropertyViewModel by hand, setting the translated import and export labels, the export, import and modify funcs, and the BinDataType. Nothing consults the user's rights, so the row is always enabled. I want one shared helper on the base view model that builds this row and sets Enabled from the rights. I'd rather have that than add the same rights check in every subclass, where one place would surely be missed. Next to it goes a small rights query. It resolves IImosUserRights through ServiceLocator.TryResolve, and only when the service exists, is non-null and IsElementManagerVisible is true does it return GuiRights.HasFlag. Otherwise it returns the caller's default. For import/export that default is true, so the row stays enabled when no rights apply. HasFlag needs every bit of the passed flags, which is what a combined mask should mean. A subclass that refers to GuiFunctionality has to switch its using to a static import of ImosUserRights, since GuiFunctionality is nested in that type.

Every place that builds the row by hand needs a look, and should move to the helper so none bypass the check. Tests should pin down four cases. The row is disabled when the service is present and visible and FUNCTIONALITY_GUI_EDIT_IMPORT_EXPORT is missing. It is enabled when the flag is present. It is enabled when the service cannot be resolved. It is enabled when IsElementManagerVisible is false. Tests should also check that the labels and funcs are passed through unchanged.